The RS speed and LAN port boxes on the interface ribbon do not always show what the user saved. The parameter's setters can drop text they reject, so a box may show a different number than the stored text. Only the startup load corrects this. Any other place that shows an interface probably displays the wrong value. Every display should show the stored text exactly.

Today `ShowInterfaceSetting` fills the RS speed combo box from `interfaceSetting.RsSpeed.ToString()` and the LAN port edit box from `interfaceSetting.LanPort.ToString()`. Those values have already passed through the parameter's setters. If the saved text was rejected there, the box shows whatever the property held instead of what the user typed. The startup loop works around this. Right after calling `ShowInterfaceSetting(interfaceSetting, i)`, it overwrites both boxes from `Properties.Settings.Default.InterfaceRsSpeed[i]` and `InterfaceLanPort[i]`. Any other caller of `ShowInterfaceSetting` probably still gets the parsed value.

I'll move that override into `ShowInterfaceSetting` itself and read the settings by `interfaceNumber`, so every caller behaves the same. Then I'll drop the now-redundant lines from the loop. The index is zero-based, matching the loop's `i`, while `CommandGetInterfaceSetting` takes `i + 1`, so I must index with `interfaceNumber` and not add one. I still need to check that both settings collections always hold an entry for every interface, or the lookup will go out of range. A test should save an invalid speed and port, show the interface, and check that both boxes hold the exact stored text.